An area spawner is meant to enable its spawned enemies or objects once the player first comes within spawn distance. Right now, as soon as it fires, those objects vanish or never become active. The spawner should reveal its contents and then stop checking, with its spawns staying active.

Today, when distToPlayer drops below spawnDistance, Update calls Enable on each index and then deactivates both the renderer and the whole transform through the old active property. Setting the transform inactive probably deactivates the whole object along with its children. The things just enabled are likely children of the spawner, so they get switched off in the same frame. I don't want to deactivate the GameObject at all. I only need two things: the spawner's own marker disappears, and the per-frame distance check stops.

So I'll cast the component from GetComponent to Renderer and set its enabled flag to false, then set the behaviour's own enabled to false so Update stops running. The comment should now say the spawner hides its renderer instead of deactivating itself. A test should place the player inside spawnDistance, step once, and assert that the children are active, the renderer is disabled, and the script is disabled.